When the growth guide task table is loaded a second time, or for another area, a keyless row at the start of the new data can pick up the last key left over from the previous load. Every load should start clean, so earlier data cannot leak into the new records.

LoadFromFile already clears m_hTblGrowthGuideTask and spaceList and creates a fresh oVecLines before reading. It does not touch the static m_nLastKey, and its own doc comment says so. m_nLastKey probably carries the most recent key so that rows without a key of their own attach to it. Because it survives across calls, a leading keyless row in the next file gets attributed to the last key of the earlier load instead of to nothing. The fix is to set m_nLastKey back to 0, its declared initial value, together with the other resets at the top of LoadFromFile. I also rewrite the comment so it says the value is reset.

I reset it in LoadFromFile rather than at the call sites because that method is the one place every load passes through. It already handles the other per-load state, and that holds whether the bytes come from PreLoadFileBundle or from a file path. A test should load one table, then load a second whose first row has no key. The test then checks that this row is not merged into the first load's final key. It should also confirm that a fresh first load still behaves as before.